Several test classes each point the client's NosUploadUrl setting at the replacement test server on their own. Each keeps its own near-identical copy of the config-writing code. One copy also never refreshes the appSettings section. The address should be set once, wherever the test server starts, so every test that uploads logs or files reaches the local object store consistently.

Right now this test class has a private SetAppSetting helper. It opens the test assembly's exe configuration, replaces NosUploadUrl with the server's BaseUrl plus "/nos", saves, and refreshes appSettings. The log-upload test calls it before running. The feedback test class carries an identical helper. The upload fixture inlines the same steps but skips RefreshSection, so it may read a stale value. The setting always derives from the single shared TestServer.Server, so there is no reason for each test to set it.

I'll write the setting inside TestServer's lazy server creation, right after the config file is written, and include the refresh. Then I'll delete the helper and its call here, and drop the System.Configuration using. The other two classes need the same cleanup. A test should still show that the log upload reaches the server's /nos endpoint even when it runs first, with no per-test setup.